Pressing P should only pause during play. Today it also opens the pause menu on top of the main menu or the game-over screen, which can strand the player in the wrong menu. Those two menus should stay until their own buttons close them. A game over during a pause should still replace the pause menu. After a restart, the music should be back at normal pitch even though it now follows the boss's health.

Right now Menu.ToggleMenu closes the menu if it is GameManager.activeMenu and otherwise always opens it. So P on the pause menu wins over whatever menu is already up, including MainMenu and the game-over menu. I mean to open only when activeMenu is null. That leaves the toggle working as before during gameplay, and the main and game-over menus stay until their own buttons close them. I prefer this to special-casing each menu type in the pause menu, because any future menu gets the same rule. The other way round has to keep working: when the hero dies while paused, the game-over menu must take over and the pause panel must be hidden. That goes through the game-over path, not ToggleMenu, but I still need to check that opening it closes the pause menu.

The tests should cover several steps. P at the main menu leaves MainMenu active. After Space starts the game, P opens heroPauseMenu. Damage equal to the hero's maxHealth then makes gameOverMenu active, with the pause panel hidden. A later P leaves gameOverMenu in place. Boss health now drives AudioManager as well, so the restart test should also check that music pitch is back at 1.